The chart code still declares bars and series sources with the old TimeIntervalUtils names (BarItem, CashItem, ChartSelection). The bar types now live under Charting3, so these declarations are out of step with what GetInterval returns. The bar-removal path and the GetCustomBars API in this file should use the Charting3 interval type so that everything stays consistent and compiles.

In this file the bar-removal code builds an IntervalBarItem from series.CashItem.GetInterval(index). It stores the item in editedDates under that index, overwriting any existing entry, and then resets index to -1 and requests a redraw. The local variable is typed as TimeIntervalUtils.BarItem, and the public GetCustomBars returns a List of TimeIntervalUtils.BarItem. Across the codebase, GetInterval callers are moving to Charting3.BaseInterval and CashItem parameters to Charting3.ChartHost. This file has to follow, or the declared types will not line up with the rest of the code.

I change only the declared types: the local candle and the GetCustomBars return type become Charting3.BaseInterval. The logic stays exactly the same. The editedDates element type probably has to accept BaseInterval as well, and that is worth checking in the ExtraDataSeries definition. Any caller of GetCustomBars must take the new list type. I keep IntervalBarItem as it is, and I assume it derives from BaseInterval, which still needs a look. A test should confirm that removing a bar stores an entry under its index and that GetCustomBars returns it.